Every form positions its text layout through a call spelled `textLay_SetPos`. It reads like the `textLay_` field with a missing dot, not like a method of the form. That is easy to misread or "fix" wrongly. I want one clearly named form-level call used consistently everywhere. Each text box should land at exactly the same coordinates as today.

Throughout the forms, each time a `TextLayout` is created into `textLay_`, the code places it with `textLay_SetPos(x, y)`, sometimes with an offset such as `145 + y_` or `100 + y_`. Everything else (`SetSize`, `SetColor`, `SetLineSpace`, `SetText`, `Flush`) is called on the layout object itself with a dot. So this one call looks like a typo of `textLay_.SetPos`, even though it is a call on the form. That mixed shape is the problem. A reader can't tell whether it is a helper on the form or a broken member access, and "correcting" it to `textLay_.SetPos` might skip whatever the form-level helper does. I don't want to assume the two are equivalent.

So I'm keeping it a form-level call and renaming it to `SetTextPos`, a verb-first name that matches the other setters. I'll pass the same arguments at every call site: the night-talk box at 31, 90, the research and list boxes at 39, 150, the offset expressions, and so on. The helper's definition, probably in a shared base form, has to be renamed in step. I still need to search for stray callers so the old name disappears completely. A check should pin down that each text box renders at the same position as before the rename.